The blocks that build the update and delete commands for the reference tables (the equipment list items, tariff codes, TPGH codes, customer transactions, urgent stuffing and related tables) pass `(object)null` as the last argument of every `@Original_*` key parameter. The cast does nothing. It only adds noise to long, repetitive lines that people read and copy often. The wanted outcome is the same parameter setup written without the redundant cast. Each command must keep exactly the same parameters, sizes, source columns, row versions and null initial values.

Each section of this class fills in `cmd.Parameters` for one reference table. It uses the short four-argument `SqlParameter` constructor for ordinary columns. For the key columns that identify the row being updated or deleted (`@Original_Class`, `@Original_particulars`, `@Original_ID_Chasis`, `@Original_code`, `@Original_tariff_code`, `@Original_tpgh_code`, `@Original_Code`, `@Original_ItemNo`) it uses the long constructor. That call takes a name, an `SqlDbType`, a size, `ParameterDirection.Input`, `false` for nullability, zero precision and scale, the source column, `DataRowVersion.Original`, and an initial value. The initial value is always written as `(object)null`.

The cast is there to pick an overload, but with ten arguments no choice is needed. As far as I know, the only `SqlParameter` constructor with ten parameters is the one whose last parameter is `object`. The longer overload takes more arguments, so it can't compete. A bare `null` literal converts to `object` implicitly, so the compiler binds to the same constructor with or without the cast. The short overloads where `null` or `0` can cause trouble, such as the two-argument name/value form, don't apply here. The other arguments also bind as before: the `0` literals still convert to the `byte` precision and scale parameters as constants.

I could go further and switch these calls to the four-argument constructor, then set `SourceVersion` and the other properties afterwards. That would be a much bigger rewrite of code that works, and it would make these parameters look different from the rest of the file. The goal is only to drop the noise. So I keep every constructor call as it is and change only the last argument, from `(object)null` to `null`. Sizes, column mappings, direction and row version stay exactly the same in every block.

I need to catch every occurrence in the class, not just some of them. Otherwise the file ends up with two styles. The occurrences are in the equipment list item block, the tariff code block, the TPGH code block, both sections that use `@Original_Code` and `@Original_ItemNo`, and the urgent stuffing block. One of the `@Original_ItemNo` lines has trailing whitespace. I leave that alone, since touching whitespace here is unrelated. No other file needs to change, because callers only see the commands this class configures, and those stay the same.

There is one edge case to check. If a future edit changed the argument count or types so that a second overload could match, a bare `null` could become ambiguous and the build would fail. That failure happens at compile time and is loud, not a silent behaviour change, so I'm fine relying on it. At run time nothing differs. The parameter's `Value` starts as null and is filled from the original row version when the adapter runs the command, exactly as before.

The first check is that the project still compiles. A useful test then builds each of these commands and checks every `@Original_*` parameter. Its `SqlDbType` and `Size` should match what is written, `SourceColumn` and `SourceVersion` (Original) should be correct, `Direction` should be Input, `IsNullable` should be false, and `Value` should be null. If there is a way to run an update through a data adapter against a test database, it would also confirm that modified rows are still matched by their original keys.